Two file helpers misbehave when paths contain subfolders. Looking up a file by a name that includes a folder part, together with a relative folder, builds a path where the folder part appears twice, so an existing file is not found. Copying a directory recursively fails for files in nested subfolders whose destination folder does not exist yet. Both should just work.

In the lookup loop, `prev` is the candidate folder with `relativeFolder` appended. Then `Path.Combine(Application.StartupPath, prev)` is combined with the full `fileName`, which still carries its own folder part, so that part is repeated. The existing comment even admits the trailing backslash on `relativeFolder` changes nothing. I'll combine with `Path.GetFileName(fileName)` instead, so only the bare name goes under the candidate folder. When `fileName` has no folder part, this is the same as before. When `relativeFolder` is null or empty, the folder part of `fileName` would now be dropped. That case probably needs a look against the callers.

In the copy routine, only the top-level `destDir` is created. A file found with AllDirectories maps to a path in a subfolder that may not exist, and then `File.Copy` throws. I'll call `Directory.CreateDirectory(Path.GetDirectoryName(pathToNewFile))` right before copying, inside the existing not-exists check, so the rule against overwriting is unchanged. It does nothing if the folder already exists. Creating the folder per file is cheaper to reason about than mirroring the whole tree first. I'll also update both comments. Tests should cover a lookup with a folder-qualified name plus a relative folder, and a recursive copy of a tree that is two levels deep.